The load set's pressure attributes now go by different names. Internal and external static pressure are IntPressure1 and ExtPressure1. Internal and external dynamic pressure are IntPressure2 and ExtPressure2. This rule-engine code still uses the old descriptive names, so it no longer lines up with the load set it works on. It needs to use the current names so the engine builds again. Behaviour must stay the same: the same descriptions, the same clearing of dynamic values on each cloned load case, and the same static and dynamic contributions to the overall maximum pressure point.

This method fills the scantling parameters and then labels the static pressures on the incoming load set as "Internal static pressure" and "External static pressure". For each intermediate load point it clones a load set and labels the dynamic pressures. It also sets both dynamic values to null so that a value from an earlier load case cannot carry over. Later, when the intermediate load set has an internal pressure type other than None and no overall maximum yet, it adds the internal static pressure to OverallMaxPressurePoint. It adds the internal dynamic pressure too, but only for non-design load types or the two intact-station load set IDs (FPSO and ESS).

The trouble is that all of this goes through InternalStaticPressure, ExternalStaticPressure, InternalDynamicPressure and ExternalDynamicPressure. The sibling code that builds static and dynamic pressures now uses IntPressure1, ExtPressure1 and IntPressure2 on the load set, and the related force members are ForceFlag and TotalForce. The load set's members have probably been renamed as a whole, and this file has not caught up. If so, it will not compile, and even a stale alias would split reads and writes across two names.

I could put the old names back as forwarding properties on the load set and leave this file alone. I would rather not. Two names for one attribute would invite exactly the drift this code guards against, such as clearing the dynamic value under one name while the calculator fills it under the other. The companion files have already moved to the new names, so the plain route is to follow them here: 1 means static and 2 means dynamic, for both the Int and Ext prefixes. The description strings stay word for word, because reports and traces show them.

The mapping must be exact. Swapping static and dynamic would still compile, but it would silently label and null the wrong attribute. Nulling IntPressure1 instead of IntPressure2 on each clone would wipe the static result for every load case. In the overall-maximum block, the static value goes through IntPressure1 and the dynamic value through IntPressure2. The null checks stay in front of each Add, and the load-type condition around the dynamic part stays untouched. InternalPressure, InternalPressureType.None, OverallMaxPressurePoint and LoadSetInfo.LoadSetID are not part of the rename, and I leave them as they are.

Elsewhere, every remaining reference to the four old names across the engine still needs a look, along with FullL/FullT and ForceType/TotalLoad. One sibling still wires a dependency to LoadSet.TotalLoad, and I should check whether that member still exists under that name before assuming the rename is complete.

A test should check several things. The static descriptions on the original load set should be set after the fill step. Each clone should have the dynamic descriptions set and IntPressure2 and ExtPressure2 set to null before the calculation runs. For a non-design load set with a non-None internal pressure, OverallMaxPressurePoint should gain both the static and the dynamic entries when they are non-null. For a design load set outside the two intact-station IDs, it should gain only the static entry.